The path helpers and the extension-filter loader have no tests for their cleanup and error behaviour. Nothing confirms that cleaning a directory empties it but keeps it, that complete deletion removes it, or what goes wrong with missing or blank paths and badly formed filter files. Tests should pin these behaviours down so that later changes cannot quietly alter them.

The existing tests in this file only check how EkPath builds paths, such as the one under ApplicationData for "ttu.ver". Nothing exercises EkPath.CleanDirectory, EkPath.DirectoryCompleteDelete or ExtensionFilter.FromFile. I'll add one fact that works inside a TempFolder. It builds a nested tree with EkPath.CreateDirectoryIfNotExists, writes a file at the top level and another two folders down, then cleans. The root must still exist and hold no entries, which shows that nested content is removed too. After that, DirectoryCompleteDelete must remove the root itself.

The error paths are what I most want to lock down. Cleaning a directory that is gone should throw DirectoryNotFoundException. A whitespace path should throw ArgumentException. For filter files, a line with no colon (an empty trailing line) should surface as IndexOutOfRangeException, and a repeated category name ("Texts" twice) as ArgumentException, probably from a duplicate dictionary key. Those exception types reflect what the code probably does today, so I'll check each against the implementation before relying on it. I'm recording current behaviour here, not redesigning it, so no production code changes.